The quality-setting labels in the options screen call `.ToString()` on values that are probably already strings from the language table. Similar redundant conversions, a duplicated condition and throwaway temporaries appear in nearby scripts. The code should read plainly while showing the same localized labels.

In `Opciones`, the switch on the quality index sets `nombre_calidad` from `IdiomaManager.Idioma["Baja"]`, `"Normal"`, `"Alta"` and `"Ultra"`, each followed by `.ToString()`. Case 4 uses the literal "Auto". If the `Idioma` indexer returns a string, which is probably the case, the call only adds noise and suggests the table holds some other type. Before I drop it, I need to confirm the indexer's declared type. If it is an untyped collection, dropping the call would not compile. One edge case: a stored null value makes `.ToString()` throw, but without it the label simply becomes null. I want to check that every key exists and holds text.

The same tidy-up applies elsewhere. In `StartGame`, `.ToString()` is dropped after `.Value` on the JSON fields. `waterSplash` checks `GameManager.Sonido_Status` twice, and one check is enough. `InAppManager` copies `id` into `sku` for no reason. None of this should change behaviour. A check should confirm that each quality index still shows the same localized label and that case 4 still shows "Auto".